The Stop command fails to end a running process of the named executable when the working folder is given in a different form from the process's own path, such as a relative path. The same file given by a different path string should be recognised and its lingering processes ended, so that stopping works no matter how the folder is written.

The path comparison helper first checks that both FileInfo objects agree on Exists. It then returns fileInfo1.Equals(fileInfo2). FileInfo does not override Equals, so that is reference equality. Two separately built FileInfo objects are never equal, even for the same file. The match between a running process's main module and the exe built from the working folder can therefore never succeed, and the lingering process is left alone. I'll compare the resolved FullName strings ordinal, ignoring case. FullName resolves a relative working folder against the current directory, so "app" and the absolute folder end up the same. I could normalise the paths by hand, but FullName already does the resolving.

To cover this, the test copies /bin/sleep into the working folder as "Lingering". It starts that copy, runs Stop with the relative folder "app", and asserts the process exits within 5000 ms. For "app" to resolve, Run has to start the tool with WorkingDirectory set to _rootFolder. That means Run has to become an instance method, and _rootFolder probably needs to be the parent of the working folder.